Wiring up the settings events fails when one of the recognition profile lists (barcode, OMR, ICR, OCR, OCR zone or barcode zone) has not been filled in. The method throws a null reference exception partway through, so the subscriptions after it, such as the TIF and JPEG compression handlers, never get attached. A missing profile list should just mean there is nothing to update, and the rest of the event setup should still complete.

Right now the event setup method calls ForEach(p => p.UpdateEvents()) directly on BarcodeSettingsProfiles, OmrSettingsProfiles, IcrSettingsProfiles, OcrSettingsProfiles, OcrZoneSettingsProfiles and BarcodeZoneSettingsProfiles. Each call assumes its list exists. When one is null, the exception stops the method at that point. The subscriptions made before the failing call are already in place, but the later ones, such as TifSettings.GetCompressionSettings and JpegSettings.GetCompressionSettings, are skipped. The comments say the method is meant to run only once, so a half-finished run is probably hard to recover from. That needs a look. Loading is changing as well: default profiles are now added after loading only for non-external projects. This makes it more likely that I see lists in a state this code did not expect.

The smallest fix is to make each call null-conditional, so a null list simply has no profiles to update. I could instead make every list property always return an empty list. But null may mean something elsewhere, for example "not loaded" or something related to serialization, and changing that touches more code than this method. The existing comment already admits that profiles added later are not covered, and a null list fits the same "nothing here yet" case. Other places that iterate these lists probably need the same check. A test should build the settings with one or more of these lists set to null, run the event setup, and confirm that it does not throw and that the TIF and JPEG compression handlers are still attached.